The configure dialog's Done button is still called "doneBlk", with a handler named to match. The name looks like it was copied from some other dialog and gives no hint of what the control is. Tests and anyone looking up the control by name have to use this odd name. The button should get a clear, conventional name that tests can press.

The select/unselect-all loops in the same form also fetch each item's index in a roundabout way. They should be simpler while ticking the same items.

The Done button's field and Name are "doneBlk", and its click handler is doneBlk_Click. I'm renaming the control to button_Done and the handler to Button_Done_Click. The designer file has to change with it: the field declaration, the Name string, the Click wiring and Controls.Add. The tests find controls by name through cfg.Press("doneBlk"), so every such call must become "button_Done". That covers the timeout alert cases (9 and "ten"), the accepted value 10, and the configure-from-main-dialog path. Those tests are also what pin the rename down, since a missed reference shows up as a failed lookup or a compile error. Text, location and TabIndex stay as they are.

While in this file, the select/unselect loops over DwgNameList and LayoutNames cast each item to PublishInfo or LayoutInfo and then call Items.IndexOf to find the index they already hold in i. I'll pass i straight to SetItemChecked. This also drops the cast and the linear search. IndexOf returns the first match, so if two entries were equal the old loop could tick the same index twice and skip the other. Using i ticks every row, which is what the loop means to do.